The parsed site settings reply has no fields for two gateway flags: whether surcharging is active for the site, and whether the site runs cash advances instead of sales. Callers cannot tell how a site is set up, so they cannot adjust how they present or build transactions. The two flags should be exposed with the other site settings and should read as off when the reply does not include them.

The site settings struct holds plain public fields such as level3indicator and conveniencefee_enabled. Clear resets each one to a default, and the XML parse fills each one with Utility.XMLExtract, passing boolean values through Utility.safe_str_to_bool with a false fallback. The gateway also sends surcharge_active and cashadvance_enabled, but nothing in the struct stores them, so that information is dropped when the reply is parsed. The simplest fix follows the same pattern: add two bool fields next to the convenience fee fields, set them to false in Clear, and parse them the same way level3indicator is parsed. I'll give each a short doc comment naming the gateway tag it mirrors. I'm leaving the surcharge_* settings already in the struct alone, because this flag is a different thing from skip_surcharge_binlookup.

Edge cases: a missing tag gives an empty string from XMLExtract, so safe_str_to_bool should fall back to false. This is unlike sitetype, which comes back empty instead of taking its Clear default. Anything that serializes or describes this struct probably needs the two new fields as well, and that still needs a look. Tests should check that "true" and "false" values parse correctly, that an absent tag or garbage text yields false, and that Clear resets both fields after a parse.